In three places in the VelneZo code, the measurement loader, the test loader, and the transformer reload from the working directory, a local `DirectoryInfo` variable is named `csvParser`. The name suggests a CSV parser, which it is not, and this misleads anyone reading the loading code. Rename the variable so the name says what the object is. Behaviour must not change.

Three methods build a `DirectoryInfo` and keep it in a local called `csvParser`. The first takes a `path` and walks `GetFiles()` to build `Measurement` objects. The second walks `GetDirectories()` and calls `ParseTest` on each one. The third reads `Properties.Settings.Default.WorkingDirectory` and calls `LoadTrans` on each subdirectory. None of these variables parses anything; they only list directory contents. The name was probably copied from one place to the next. Any real CSV parsing that happens later in these loops is confused by it.

I'll rename all three to `dirInfo`, a short and common name that says what the object holds. Since it is the same rename in each method, the three loaders stay consistent. Each variable is a method-local, so only its declaration and its single use in the `foreach` change. No other name in these methods should clash, though I'll let the compiler confirm that. Nothing outside the file refers to a local, so no other file needs to change. This is a pure rename, so no new test is needed. The existing loading behaviour, same files and directories visited in the same order, should simply hold.